Two numeric property setters in the chart code reject every ordinary number. Assigning a valid value such as 0.5 throws a RuntimeError with error code 20. These setters should accept any real number and reject only non-numbers and NaN, so normal configuration stops failing.

Each setter checks its value with `TypeOf(value) == "undefined" && !isNaN(value)` and throws a `RuntimeError` (code `cy.a(20)`) when that check fails. A real number never has type "undefined", so the check always fails for valid input and every assignment throws. The only input that could pass is one typed "undefined", and that is one of the inputs these setters should refuse. The type literal is wrong: the guard is meant to be "is a number and not NaN". The fix is to compare against "number" in both setters and keep the NaN clause and the thrown error unchanged. I'm not adding a range or finiteness check, because nothing here asks for one.

Infinity would pass the corrected guard, since `isNaN` is false for it. That fits the intent as written, but it probably deserves a look.

Nearby code in this codebase also swaps unclear helpers for `Math.max`/`Math.min` and fixes `AxisType.Category`. Those are separate cleanups.

Tests should cover four cases on both setters:
- a normal number is stored;
- zero and negatives are accepted;
- NaN throws with error code 20;
- a non-numeric value throws.